The email registration screen's response handlers test the server result against a bare literal zero to detect success. The meaning is unclear to readers, and it can drift from the networking layer's own definition of "no error". The success checks should use the shared named result code.

In XRegistrationEmail, two response handlers switch on result. One handles the email change request and the other the email existence check. Each treats case 0 as success. The first calls SetCompleteEmail, and the second goes on to parse the JSON message. The zero is a magic number. The only hints of its meaning are the Korean comments. ZGameNet already exposes ZERROR_NONE as the "no error" code, so I'll switch both case labels to that constant. It has to be a compile-time const for a C# case label, which I should confirm. Its value is probably 0, which I also need to check.

If the value is 0, behaviour stays the same. The other case branches and the default handling don't change. I'm not introducing a new enum or constant here, because the networking class is the natural owner of these codes. A check that success still triggers SetCompleteEmail, and the existence-check parsing, would pin this down.